Lowering a scrollbar's Maximum below its current Value goes wrong. ValueChanged fires while the old Maximum is still in place, and the value is clamped against that stale limit. It can end up past the largest position the thumb can reach. After the change, lowering Maximum should leave Value at the new Maximum minus LargeChange.

Today the Maximum setter checks whether value is below m_Value. If so, it assigns this.Value = value, and only afterwards stores m_Maximum. The Value setter therefore clamps against the old Maximum and raises ValueChanged while Maximum still reports the old number. It also ignores LargeChange. The largest value the thumb can reach is Maximum minus LargeChange, so a value equal to Maximum is out of range.

I'll store m_Maximum first. Then I compare against value - m_LargeChange and route the assignment through the Value setter. That keeps ValueChanged firing, unlike writing m_Value directly, and the setter's clamp now sees the new limit. This means a smaller reduction of Maximum also moves Value, whenever Value exceeds Maximum minus LargeChange. A test should lower Maximum to 50 on a bar with Value 89 and, presumably, LargeChange 10, then expect Value 40. I should probably also check what the Value setter does when Maximum minus LargeChange falls below Minimum.